When a timetable is built for one department, the highest saved day order per day is read from every department sharing the same timetable schema. Other departments' entries then shift or corrupt the new department's day ordering. The day-order lookup should count only the current department's rows. Separately, once a matching timetable slot has been filled, filling should stop for that slot rather than carry on through the remaining candidates.

The query that fills dtDayOrd groups ttTimeTable by DayNo and takes Max(DayOrder). It filters only on TimeTableCode from AppGlobel.Cache["TimeTableSchemaId"] and on the join to Division. So any department using the same schema adds its DayOrder values to the maximum. I want to add a condition on T.DeptId equal to AppGlobel.Cache["DeptId"], which is probably set wherever the department is chosen. That keeps the column order the comment depends on: column 0 is the maximum, column 1 is DayNo. The value is concatenated the same way as the schema id. I'll leave parameterising this query for another change. I still need to check that the cache key is always filled before this code runs, because .ToString() on a missing entry throws.

Further down, a matching row gets SubId and then dtTimeTable.AcceptChanges() is called. The enclosing loop keeps going, so a later dtData row that also matches could overwrite the same slot. Breaking right after AcceptChanges makes the first match win. A test should cover two departments on one schema, checking each gets its own DayOrder maximum. It should also check that a slot with several candidate rows keeps the first one.